Tests that need a finished YouTube video each repeat the same steps: open the recording tab, pick a game, start recording, wait out the timer. Several suites need this, and some must pick a game other than the first. The setup should be one shared, reusable step so tests stay short and agree with each other.

The static Play helpers already wrap common setup, such as BuyGame, which runs "GameB BuyGame 1" and "GameB OpenShopGame 1", and SetAway, which backdates a prefs key. Recording a video has no helper. The time test inlines "Youtube OpenYoutube 2", a Press on YoutubeP[2], then "Youtube OCInfoGame 2" and a hardcoded "wait 215". New YouTube tests need the same flow many times, for game 0 and game 1 in turn, to check how LPY slots shift. I'll add a Scene extension with an optional index k, defaulting to 0, that does those steps. Instead of a magic 215 it waits s.Youtube.IntYouTube, so the helper follows the actual recording length and won't drift if that changes.

The time test then calls s.Record(). Tests should check that one call leaves LPY[0] filled with the right ID and Number. They should also check that calls alternating k = 0 and 1 shift older videos down the slots.